The rect-from-corners calculation is confusing to read: the variable called `min` holds the top-right corner and `max` holds the bottom-left. The code disagrees with its own comment about bottom-left plus half size. The names should match their meaning, with the computed size and position unchanged.

`transform.GetWorldCorners` fills `_corners` in Unity's order. Index 0 is bottom-left and index 2 is top-right. The current code converts index 2 into a variable named `min` and index 0 into one named `max`. It then takes `min - max` as the size and `max + size * 0.5f` as the position. The arithmetic works out: top-right minus bottom-left is a positive size, and bottom-left plus half of it is the centre. The labels are backwards, though, and the comment right above ("bottom-left + half size") reads as if it contradicts the code. Someone "fixing" the apparent mistake by flipping only one expression would break it.

So I only swap the names, so that `max` holds the top-right and `min` the bottom-left. The expressions become `max - min` and `min + size * 0.5f`. I am not reordering the corner indices, because the values are already right. The debug line stays as it is. A test should pin the comment's example: corners at (0,0) and (100,50) in the parent space of `_animHandle` give size (100,50) and position (50,25), both before and after the rename.